The repository code uses bare numbers for RAT type values. It passes a literal 2 as the data type when listing points for a scheduling, and it compares TypeInfoId against 1 and 2 to decide whether a point gets the Requisição classification. A reader cannot tell what those numbers mean, and they can drift from the named values. The behaviour should stay the same, with the intent readable in the code. One stray pair of redundant parentheses should also go.

Right now ListPointOSBySchedulingIdAsync calls ListLocalPointOSByDataIdAndTypeAsync with a literal 2, and the comment only says it is a fixed value. Further down, a point whose TypeInfoId is 1 or 2 is classified as Requisição. Elsewhere the code already uses ERatClassification with an int cast, so the named form exists for classifications. The type values should follow the same pattern. I am mapping 2 to ERatTypeData.OrdemDeServiços, and 1 and 2 to ERatTypeInfo.Requisição and ERatTypeInfo.Orçamento. I still need to check those enums and confirm the members really have those underlying values. If one is off, the point lookup or the classification quietly changes behaviour.

I am keeping the int casts rather than changing the database method signature. That keeps the change inside this file, and the stored columns stay ints. In AddRegisterAttachment I am only dropping the redundant parentheses around the new RatAttachment, which changes nothing. The comments above the literals could be updated next, since they still describe raw numbers. A test should pin down that TypeInfoId values of 1 and 2 still get Requisição and other values keep the default. It should also check that the scheduling lookup still queries type 2.